The plotter shows wrong data in three situations. When the signal's variable buffer is read for a full update, the x and y arrays are trimmed to the wrong length, so the curve can lose real points or keep stale ones. With downsampling on, large time values (for long recordings or small intervals) make the computed search range go wrong, so the wrong span is fetched. Searching for a time near a gap between data blocks can wrongly decide the time is in the gap. All three should follow the data actually present.

In the full-update path, after reading the variable data block, the code trims xValues and yValues when the last filled index is not the final array slot. It compares and copies using indexOfLastItem. The read that fills these arrays works on the variable buffer, and variableBufferIndexOfLastItem is probably the index that belongs to it. indexOfLastItem probably describes another buffer, so the trimmed length can be off in either direction. I will use variableBufferIndexOfLastItem for the check, both array sizes and both Array.Copy lengths so they all agree. A test should feed a variable buffer whose filled length differs from the other index and check that both arrays end exactly at the last real sample.

For the downsampled search range, firstTime and lastTime are snapped to the interval with an int cast, then widened by one interval before and two after. The existing comment admits this differs from GetDownsamplingValuesForVisibleRange, which uses long, and that the quotient must fit in an int. With large times or small intervals that does not hold, and the cast gives a wrong value, so the search infos get nonsense bounds. Switching to long matches the other method and keeps the same widening, so I will also rewrite the comment. A test should use a time whose quotient is above the int range and check the resulting bounds are the snapped values minus one interval and plus two.

In the block-gap search, once newBlockStartIndex is set (reset to 0 in one branch), the code reads newBlockStartTime from newBlockEndIndex, which its comment says is the end of the block just left. The following check, searchTime less than newBlockStartTime, is then meant to mean the time falls between the current block and the new one, but comparing against the old block's end reports a gap too early: a time inside the block just left already passes. Reading at newBlockStartIndex makes the comparison match the name of the variable and its later comment. I will rewrite that comment too.

Edge cases: the wrap case where newBlockStartIndex becomes 0 now reads index 0, which should be the new block's first time; that still needs a look. A test should put a search time just before the new block's start but after the old block's end and expect the gap branch, and a time inside the old block and expect it not.